The gift-back red-dot message id is bound to the activity gift record response. The player gift window already receives that response under the bag item-back message, so the red dot tracks the wrong reply. It should follow the level gift record reply so the indicator matches level gift state.

In MsgID, GiftBackRed is currently cast from NET_ID_DEFINE.ID.AckActGiftRecord, the same network id as the activity gift record. That record already reaches PlayerGiftWnd, where it is handled as MessageID.BAG_GET_ITEM_BACK. So GiftBackRed does not get a reply of its own. It fires on the activity record, and the red dot ends up driven by the wrong data. The id the red dot actually needs is the level gift record, AckLevelGiftRecord.

The fix I want is to point the constant at AckLevelGiftRecord and keep both the name GiftBackRed and its ushort type, so every subscriber stays as it is. I'll also add a short comment saying where AckActGiftRecord is handled now, so nobody switches it back. I still need to check that whatever parses a GiftBackRed body expects the level-record payload and not the activity one. A test should confirm that a level gift record reply updates the red dot and that an activity record reply does not.